The spoon scripts track "spoon is in contact with the kid" in a boolean with a meaningless name: `temp` in SpoonL3Script and `spoon` in SpoonScript. That makes the feeding fade logic hard to follow. The flag should be renamed to say what it means, consistently across the spoon scripts, with no change in behaviour.

In SpoonL3Script, the private `temp` flag is set to true in the enter handler when the spoon meets "DoctorKids_character_kid boy 1", which also plays sound2 and shows mouthOpen. The exit handler clears it, stops the sound and hides the mouth. Update reads the flag to fade the "spoon-filled" renderer's alpha. Nothing in the name says any of that. SpoonScript has the same pattern under the name `spoon`, set from a "Kid" tag check, and that name is even more confusing inside a spoon class.

I'm renaming both to `touchingKid` so the two scripts read the same way. It's a private field, so every use stays inside each class: the declaration, the Update check and the two collision handlers. No inspector data or other scripts should be affected. I'm leaving the `== true` comparisons and the existing fade and alpha behaviour exactly as they are. Other spoon variants probably use the same pattern and still need a look. No test is needed beyond checking that the fade on contact still behaves the same.